The AT-command window and several other reader windows reach the shared reader connection through a general-purpose static holder. The connection really belongs to the reader command layer, so where it lives is muddled, and some files carry using directives they no longer need. All windows should get the shared reader instance from the command layer, so there is one clear owner for it. This should change no behaviour. The same packets are sent, the same replies are handled, and the same Class-based defaults and button visibility apply.

Right now this window reaches the reader only through SystemPub.ADRcp. The constructor hooks RxRspParsed on it. The load handler calls GaltevoCommand.GetInformation on it, then checks whether Class is "0M" or "UC" to show btnATDefMJO and switch on transparent mode. The 0x31 and 0x32 sends with 0xBF go through its BuildCmdPacketByte and SendBytePkt, and the DTU defaults choose the IP and port from the same Class value. The registry control, the main form's key handling and button visibility, and the settings page with its 0x42, 0x40, 0x5A and 0x4E requests all follow the same pattern.

The problem is ownership, not behaviour. The reader connection sits on a general static holder when it belongs with the command layer. I plan to expose it as ADCommand.ADRcp and point every caller there. One option is to keep SystemPub.ADRcp as a forwarding property so callers can move over a few at a time. I'd rather not. Two names for one instance invite drift, and the settings pages and this window must talk to exactly the same object, because replies are routed only through the RxRspParsed event. So I'll switch every reference to the new spot. Where it lives and how it gets set when the connection opens still needs checking against the existing code.

Event wiring is the edge case that matters most. In the registry control, ControlLoad adds the handler and FormClosing removes it. If one side kept the old holder while the other used the new one, the removal would quietly do nothing. The handler would stay on the live reader, and replies would keep reaching a closed window. So every += and -= pair has to move together. This window adds its handler in the constructor, and I should check where, or whether, it takes it off. The null guards on the main form (ADCommand.ADRcp != null before reading Type and Class) have to stay, because the reader may not exist before a connection is made. The Class.Substring checks keep their current behaviour, including the exception that the catch swallows when Class is empty. Changing that is outside this change.

With the references moved, some files no longer need SOLRINIX.Non, the Adpat53x and Adpm1 reader namespaces, or the Inventory settings namespace, so I'll drop those using directives. The files not covered here probably reference SystemPub.ADRcp too, so I'll search the whole project for that name to be sure nothing is left pointing at the old holder.

Testing should fix the behaviour in place rather than prove anything new. Opening and closing the registry control should leave no RxRspParsed handler on the reader. A 0xBF transparent send from this window should produce the same packet as before. With Class "0M" or "UC", the load path should still show btnATDefMJO, and the DTU defaults should still fill in the Class-specific IP and port. The F5 and F6 version checks against 0x7F and the F8 Mode "Q" check should gate their dialogs exactly as they do now.